The comments on the scout player tests no longer match what the tests cover. Readers are misled about the setup and the checks, such as a ladder case. The comments should describe the setup and each test's checks accurately.

The comment on the Scout() helper only says it builds a scout on the ground with the camera behind it. The setup probably also attaches the animation script the way the prefab does, and raises the capsule's centre by half its height so the scout stands on its feet. The J18 comment mentions walking, stopping and jumping. It leaves out Shift making the scout scurry and the animator parameters Forward, Scurry and IsGrounded, which the test probably asserts. The J19 comment still promises that a ladder's mounting spot puts the scout on the ladder. It does not mention that the hiding spot's activatables fire.

I am only rewording comments so they describe the setup and assertions as they probably stand. I still need to check the test bodies to confirm each claim before I write it. In particular, I should confirm the ladder case is really gone from MobilityActionUsesTheSpotInRange, so that dropping it from the comment is correct. No test behaviour changes, so nothing new needs pinning down.